Stopping a download job does not behave reliably. If Stop is called before the first request or during the wait before a reconnect, it can crash, or it can block forever because Stopped is never reported. A stop while a read is blocked gets treated as a download error instead of a clean stop. A transfer dropped partway through reaches Lua as a failure instead of being resumed quietly. Stored parts larger than 2 GB resume from a wrong offset. Stop should always end in exactly one Stopped report, and a later start should finish the file. Interrupted transfers should resume on their own, at any size.

Today Stop decides how to free the job thread from `_responseStream`. If the stream is null it calls `_request.Abort()`, and otherwise it closes the stream. That only holds while a pass is running. Before the first request, and in the wait between passes, there is no request, so `_request` is null and Stop throws. The job thread also clears both fields after each pass, so reading `_responseStream` once for the check and again for the call can race. I read both fields into locals once, and I abort only when a request actually exists.

Stop then blocks until the job thread reports OnStopped, and that report lives in the pass's finally block. If the stop lands in the retry wait, the loop sees the state is no longer Downloading and breaks without running a pass, so nothing reports Stopped and the caller hangs. The smallest fix is one check after the loop. If the state is still Stopping, it moves to Idle and calls OnStopped. That covers both the wait and the case before the first pass, and it cannot double-report, because every path that already reported has moved the state to Idle.

A stop during a blocked read closes the stream under the read, and that surfaces in the generic Exception catch. That catch currently calls `onDownloadError`, which treats the stop like a network failure. When the state is Stopping I skip that call and let the finally block report Stopped. I update the finally comment to say it now covers that catch too.

The dropped-transfer case has a separate cause. `DownloadData` returns its byte count, so a pass that throws midway never assigns `numBytesDownloadedThisSession`, and the error handler sees a session with no progress. Probably that is why the failure reaches Lua instead of a retry. I switch it to count into the caller's variable by ref, so partial progress is visible. The existing Lua test then changes: one schedule, a longer wait, and exactly one "DlOk" event with no "DlFail". The resume also casts `totalBytesDownloaded` to int for `InitWebRequest`, which breaks past 2 GB. The parameter becomes long. On the `DownloadedToFile` side, a failed `SetLength` deletes the file while its stream is still open, so I close the stream first. The Unity sample scene's stop button should also stop its other downloads.

The tests go through `DownloadJob` directly with a small handler. The handler records events under a lock and remembers the thread its updates arrive on, so a test can see when that thread is in WaitSleepJoin.

The first test checks two stops. For the stop during a read, I use a bare TCP listener that sends headers and then stays silent, and I stop the job once `_responseStream` is set. The only event should be "Stopped". For the stop during the retry wait, the server drops the transfer after 120000 bytes, and I count "Download failed" log messages through the threaded log callback. Once one has arrived and the job thread is sleeping, I stop and expect only "Stopped". Then I start again and expect "Complete", identical bytes, and the ranges "-", "-", "bytes=120000-".

The second test writes a sparse stored part of 3 GB, with a recorded offset of 2.5 GB in its trailing long. The server answers the first request with one byte and then answers 404. The test pins the second Range header to that offset and the only event to "FailedHttp 404", without downloading gigabytes.